The RDM controller form has small readability problems. A protected thread field is spelled with odd capitalisation, "WriteDmxbUfferThread", which is awkward to read and to search for. Several places turn values into text by prefixing an empty string. The device list's count is read through a LINQ call in some places and through the plain property in others. One sorter declaration repeats a namespace the file already resolves. I want these tidied so the file reads consistently, while device discovery, parameter display, logging and list ordering behave exactly as they do now.

The form declares `protected System.Threading.Thread WriteDmxbUfferThread`. The mixed-case "bU" looks like a typo, so I am renaming it to `WriteDmxBufferThread`. Because the field is protected, every use of it in this form has to be renamed too. Anything that derives from `RdmController` would also break on the old name, so that still needs a look before I settle on the rename. Nothing else in the change alters behaviour. It only cleans up conversions and calls that add nothing.

Three places build a string from `"" + value`. Two of them go to `Console.WriteLine`: the device count after discovery and `comboBox2.SelectedIndex`. Both values are ints, and `Console.WriteLine` has an int overload that prints the same text, so I can pass them directly. The third is `ParamSetGetValue.Text = "" + myRdmFunctions.GetParameterValue(device, parameter)`. Dropping the prefix only compiles if `GetParameterValue` returns a string, which it probably does. I need to confirm its signature before I rely on that. There is one edge case: if it can return null, `"" + null` produces an empty string, while assigning null to a WinForms `Text` property normally also shows as empty. So the visible result should not change.

`myListOfDevices` is indexed and already used with `.Count` in the for loop in the ordering routine. That makes it a list with a `Count` property. The `Count()` calls in `StartSupportedParametersRoutine` and in the `TreeView1Add` call are the LINQ extension, which returns the same number by a roundabout path. I am switching them to the property for consistency. I am not touching the `using System.Linq` directive, because other code in the file may still use it. The sorter line already writes `new SortingClass(...)` without qualification on its right-hand side, so the short name resolves. The `DMX_.Other.` prefix on the declared type is redundant, and I can drop it without adding any using directive.

There is no new behaviour to test, so the checks are about equivalence. A build must succeed with the renamed field and every reference to it updated. Discovery should still log the device count and start the information routine when the count is greater than zero. Selecting a parameter should show the same value text as before. Reordering the device list should still add a tree node only for devices marked `DeviceOnline`. `StartSupportedParametersRoutine` should still only act when the index is below the device count.